The "high gravity" effect currently makes the player float, and "low gravity" makes them heavy, because the gravity values are swapped. Viewers triggering the effects get the opposite of what the name and the HUD message promise ("increased"/"lowered"). Each effect should do what it says.

Right now the high gravity effect's queued action sets firstPersonCharacter.gravity to 0.01, and the low gravity effect sets it to 100. A comment even admits the mismatch with the names. The HUD messages say "increased the gravity!" and "lowered the gravity!", so the behavior contradicts what the player reads. The cause is just the two assignments being swapped. Both effects are reset to 10 in OnStop, so restoring is symmetric and needs no change.

The fix is to swap the values: 100 for high and 0.01 for low. I also rewrite the comment so it describes the corrected behavior. I won't rename the effects or the messages, because the names are what viewers pick by. The jump heights (2 for high, 25 for low) stay as they are. The gravity theory test's InlineData has to swap gravity values to match. It should pin the expected gravity per key while the effect runs and the return to normal after stop.